The document/info screen's view models no longer reliably refer to the API's document data type. An unqualified name now probably clashes with or resolves to a different type. The legal terms and privacy documents must still reach the doc viewer as the API type so the project builds and the screens display correctly.

In the ViewModels namespace, DocNavigationParameter and DocViewModel declare their backing field and DocData property as a bare DocumentDataViewModel. The legal-document helpers in BaseViewModel, ShowLegalTCAsync and ShowLegalPPAsync, do the same for their locals. Those locals hold Context.DocDataTC, Context.DocDataPP or the result of the matching Get…Async call. The bare name is probably now ambiguous, or resolves to a different type of the same name visible from this namespace. I want every use pinned to the type Context hands out, which lives under API.

I could add a using alias, rename the other type or drop an import. Qualifying each use as API.DocumentDataViewModel is the smallest and most explicit fix. It is unaffected by whatever else is in scope and needs no change to the other type. The field and property of both classes must change together, or SetProperty(ref _dd, value) will not compile. The two BaseViewModel locals must change as well. A test should check that a DocNavigationParameter carrying DocData hands the same instance to DocViewModel.DocData. It should also check that the cached and fetched legal documents assign without conversion.